When the formula search dialog is opened from the plus button on the formula lookup and closed without choosing a formula, the field that was already filled in gets wiped. Cancelling should leave the current value untouched, and the dialog should be disposed of once it closes.

At present the plus-button handler creates a FormPesFormulas, shows it modally, and reads the "handle" value through GetValueSelectedByFieldName only when donotlookup is false. It then always assigns lkpFormula.Text, using an empty string whenever the value is null. So cancelling, or closing with nothing selected, clears whatever formula the user already had. The form is also never disposed. A modal ShowDialog does not release the window on close, so every lookup leaves resources behind until finalization.

I will wrap the form in a using block and read the selection inside it, before disposal. I will assign lkpFormula.Text only when the value is non-null. I considered checking the DialogResult instead, but donotlookup and the returned value are what the code already relies on, so I keep that logic and only drop the empty-string fallback. Focus still returns to lkpFormula afterwards. A test should confirm that an existing value survives a cancelled search and that a real selection still replaces it.